After duplicate photo buckets are merged, buckets already loaded in the same context still reference the removed duplicate as their default dark or flat. A later save can then write the stale id back or fail. Loaded buckets should point at the kept bucket too.

RepointAsync moves references from the loser bucket to the winner. For DefaultDarkBucketId and DefaultFlatBucketId on PhotoBuckets it uses ExecuteUpdateAsync, which writes straight to the database and skips the change tracker. Any bucket the deduplicator already loaded keeps fromId in memory. When the merge later saves, those tracked entities may still carry the deleted id, and the in-memory state disagrees with the database. The deduplicator works from a loaded bucket list, so those entities are probably tracked.

I keep the bulk updates because they also cover buckets that were never loaded. Afterwards I walk db.PhotoBuckets.Local and set fromId to toId on both properties. Loading everything and dropping the bulk update would be the other way, but it is heavier and misses nothing more. Setting the properties on tracked entities marks them modified. Their save then writes the same value the bulk update already wrote, so that is harmless. The winner might point to the loser, and then it points to itself. That already happens in the database, and the comment accepts it. A test should merge two buckets while a third, tracked bucket has the loser as its default dark or flat. It should assert that after the save both the entity and the database hold the winner's id. The other bulk updates in this method probably need the same check.